Opening an existing user who already has a KSeF certificate and saving the form without touching the certificate clears the stored certificate key and password. The certificate and its expiry date are kept, but the certificate can no longer be opened afterwards. The same probably applies to the offline certificate. Saving unrelated user data should leave the stored certificate, key and password exactly as they were. Choosing a new certificate through the file picker should still replace all three.

When the form loads a user with a certificate, it copies `Uzytkownik.KsefCert` into `ksefCert` and the expiry date into `ksefCertDataWaznosci`. It uses `KsefCertKey` and `KsefCertPass` only inside the `CreateFromEncryptedPem` call that fills the "Certyfikat dla" label, and never copies them into the form's `ksefCertKey` and `ksefCertPass` fields. On save, a non-empty `ksefCertDataWaznosci` makes the form write certificate, key and password together from those fields. For a loaded user the key and password fields still hold whatever they started with, which is probably empty, so those values overwrite the stored ones. The comment above the save says this outright: only the file picker and a successful PEM check fill the key and password. The offline block has the same gap with `ksefCertOfflineKey` and `ksefCertOfflinePass`.

I could make the save skip the key and password when the fields are empty. But that splits up a triple the code treats as one unit, and it makes the save depend on the fields' starting values. Filling the fields on load, right next to `ksefCert`, keeps all three in step from the moment the form opens. The file picker still overwrites them when a new certificate is chosen. I also update the save comment so it lists loading as a source.

I still need to check that the offline save path writes its key and password the same way, so the new offline fields actually reach it. A test should open a user with both certificates, save without changes, and check that all stored values are unchanged. A second test should confirm that picking a new file still replaces all three.